The nested Meta classes (MetaTIKWebIslemler, MetaTIKWebIslemlerMSSQL, MetaTIKWebIslemlerORA and their siblings in related files) are declared with the `new` modifier, although each has a unique name that probably hides nothing inherited. This likely clutters builds with "new keyword not required" warnings and misleads readers about hiding. The declarations should state only what is true, with unchanged behaviour.

Each nested Meta class is declared as a public new partial class that derives from the previous level's Meta class. For example, MetaTIKWebIslemler derives from TIKWebBaseHR.MetaTIKWebBaseHR, and the MSSQL and ORA variants derive from TIKWebIslemler.MetaTIKWebIslemler. In C#, `new` on a nested type only means something when the enclosing class inherits an accessible member with the same name. Here each Meta class name is distinct from the one it derives from, so `new` probably hides nothing and the compiler likely warns that it is not needed. The modifier is noise. It also suggests that shadowing is intended when it is not.

The fix is to drop `new` and keep the base classes, the attributes and the partial structure as they are. I keep `partial` because other parts of these classes may exist. The same pattern appears across sibling files, including MetaTIKWebBaseHR, MetaTGenelPrmHR and MetaTLookUpInfo, whose odd base name stays as it is. So I change them together. The other partial parts of each class still need a look, in case one also carries `new` or relies on hiding. In particular, any enclosing class whose base really does declare a same-named nested type would need `new` kept. A clean build with no CS0109 warnings for these types, and unchanged runtime type relationships, is what a check should confirm.